The import assistant's check of unbooked draft lines reads a machine's serial number only from the product's own SerialNo. Lines whose serial number is held elsewhere on the line are ignored: they are never flagged as duplicates or as suffixed variants of existing machines, and a serialNumber filter cannot find them. The check and the filter should use the line's actual serial number, so that duplicate or clashing machines in a draft are reported.

Right now every serial-related step in this part of ImportAssistantTools goes through it.Product.SerialNo. That covers the filter that keeps lines with a serial, the grouping by product id plus upper-cased serial that fills the "twice" set, the list of (ProductId, Serial) pairs passed to SuffixedSerials, the serialNumber Contains filter, and the serial value each output line is built from. If a draft line carries its serial number somewhere other than the product's SerialNo, which I believe happens, all five steps see null. Such a line is skipped silently, which is the wrong outcome for a check that exists to catch duplicate machines.

I'll add one helper, FirstSerialNumber(it), that returns the line's first serial number or null, and route all five steps through it. Patching just one of them would be a mistake, because then the grouping and the flags could disagree about the same line. Where the serial actually lives on the line, and in what order the candidates are tried, still needs a check in the line model, as does whether the product's SerialNo should remain a fallback. The null checks stay, so lines with no product or no serial still drop out. Comparison stays case-insensitive through ToUpperInvariant and OrdinalIgnoreCase. Tests should cover two lines of the same product whose serials differ only in case and that come from the line rather than the product: both must get the "also on another line" flag, the serialNumber filter must match them, and the suffix check must still produce the same flags.